When a decimal value is zero and a fallback column is named, the editor returns that fallback column's value. If the fallback value is not already a decimal, for example a string or null, the cast throws. Instead, a fallback that can be parsed should be used, and anything else should leave the original value in place.

Today, when DefaultIdentifierValue is set and the value is exactly zero, I return whatever _helper.GetValue(DefaultIdentifierValue, typeof(decimal)) gives back, unboxed straight to decimal. The typeof(decimal) hint probably doesn't guarantee a boxed decimal. A null, a string, or another numeric box such as a double or int makes the unboxing cast throw an InvalidCastException or NullReferenceException. That turns a harmless zero into a failure.

I keep the fast path when the result already is a decimal. Otherwise I convert it to a string and call decimal.TryParse with NumberStyles.Float and the current culture. That culture matches what Convert.ToString produces, so values like "1,5" round-trip in locales that use a comma. If the fallback is null or won't parse, I return the original value, which is zero here, rather than throwing. I'm doing the conversion inside this method because changing what _helper returns would affect every caller, and this method is the one that breaks.

Tests should cover a decimal fallback, a numeric string fallback, a null fallback, an unparseable string, and a non-zero value that never looks at the fallback.